Running the filter generator more than once causes problems. A second section generated in the same process carries over the base type names from the first, and rerunning against an existing gen folder stacks another copy of the section in the same file. When nothing qualifies, the BaseType line comes out as `BaseType""` with no space. Each run should produce one clean section holding only its own names.

In Gen, Generator.iB is a static string that is never reset, so any earlier call in the process leaves its names in place. The first write to "gen\\" + section + ".filter" uses File.AppendAllText, so a file from an earlier run keeps growing. The null fallback assigns "\"\"" with no leading space, while every real entry is built as " \"{0}\"". Concatenated after "    BaseType", that gives `BaseType""` instead of `BaseType ""`.

I will clear iB to null at the start of Gen rather than in callers, so every entry point gets a fresh value and the existing null check still decides when the fallback applies. Only the header write switches to File.WriteAllText, which truncates the file. The later AppendAllText calls then build the rest of the section on top of it. The fallback gains a leading space to match the format of real entries.

A test should call Gen twice in a row with different data. It should check that the second file contains only the second set of names and exactly one "# Section:" header. It should also check that empty input gives `BaseType ""`.